The Destroy goal test only checks targeting a victim by its GameObject name. A Destroy goal can also name its target by the character name in its Identity, and nothing tests that path. The test should cover lookup by Identity name, so that any regression in that path gets caught.

DestroyGoal_TargetsVictim_CompletesWhenDead places a "Victim" object with a Health component. It creates a Destroy goal whose goalTarget.gameObjectName is "Victim". Then it checks that the victim becomes the custom target while alive, that its death completes the goal, and that targeting goes back to the original strategy. Other tests probably already use name-based lookup, and the Identity-based field IDCharName has no test here. The cheapest way to cover it is to switch this test to that route rather than copy the whole scenario into a new test.

To do that I give the victim an Identity with charName "Boris" and set goalTarget.IDCharName to "Boris" in place of gameObjectName. Using "Boris", which differs from the object name "Victim", means the test cannot pass by accident through a GameObject name match. The asserts stay the same: the victim becomes curTarget while alive, and death completes the goal and restores targetStrategy. I update the comment to say the target is found by Identity name. I still need to confirm that goal target resolution really reads IDCharName against Identity.charName.